When a user attaches a file to a lab result from the Lab Results update dialog on a freshly set-up database, the attachment is saved with no document type. The first-run data seems to have no document kind for lab results, so there is nothing to file it under. The attachment should be stored under that kind's first type, "Lab Report". Untyped attachments are hard to sort and find later, and the gap should be covered by the patient screen's end-to-end test.

The existing flow opens the lab results dialog through btnOtherResult, picks the third lab type, fills in the first component, and saves. It then checks that "Appearance Clear" shows up in the labs grid. The attachment path (btnAttach, then the LabResultAttachmentInfo form, then a row in tblDocumentAttachment) is never used there. That is how an empty DocumentType went unnoticed. The type probably comes from the first lab-result document kind in the initial data, and that kind does not exist. The data fix probably belongs with the seed data. I'll look there, and the task-center paperclip probably has the same gap for facility task kinds. In this test I want the user's path pinned down, not a direct check of the seed table. If the dialog's lookup of the type changes later, an end-to-end assertion still guards what gets stored.

Before the dialog handler I write a small temp file, and inside it I queue the answer for the info form, clicking its btnSave. I also hand the path to PickFile, and only then click btnAttach. Both dialogs are modal, so their answers have to be queued before the click that opens them. The final check reads FileName || ' ' || IFNULL(DocumentType, '') from tblDocumentAttachment. Without IFNULL, a missing type would turn the whole concatenation into NULL. With it, a missing type shows up plainly as "urinalysis.txt " against the expected "urinalysis.txt Lab Report". The Scalar call only reads the first row, so this relies on the test creating no other attachment before this point. That still needs a look if the scenario grows.